The test host's battle scene is not laid out like the real one, so tests that rely on camera behaviour or on-screen text get misleading results. The brain object sits at the scene root, so the placeholder texts wired under it fall out of the camera's view. The view's corner markers stay fixed at the origin instead of following the camera, which breaks the camera clamp. The doodad prefab also lacks the tag the game uses to find doodads. The host scene should match the real scene's hierarchy.

Right now BuildBattle creates MOTHERBRAIN as a bare root GameObject, and viewBorderSW and viewBorderNE are made with a null parent at Vector3.zero. They stay at the world origin however the camera moves. The clamp in cameraAnimation expects these view markers to move with the camera and compares them against worldBorderSW and worldBorderNE. With fixed markers it probably never sees the camera move, so clamping in tests is wrong. The brain at the root likewise leaves the texts parented under it out of frame. The doodad prefab is built without a tag, so any lookup by tag finds nothing.

I could have the host move the markers by hand each frame, but that would put behaviour into the test host that the real scene gets for free from its hierarchy. Parenting to cam.transform mirrors the scene and keeps the host passive. I put the brain at local (0, 0, 3) so it sits in front of the lens. I keep cameraBorderHelper and the world borders at the root, because those are meant to stay put. The doodad prefab gets the "Doodad" tag. I still need to check that this tag is accepted in the host's setup, since Unity rejects undefined tags.

Some edge cases need a look. Both view markers stay at local zero, so they coincide at the camera position, and a clamp that uses their spread may behave in a degenerate way. Anything that treats the brain's position, or children such as unitPurchaseAnchor, as fixed world anchors will now move with the camera. A test should pan the camera past a world border and check that it is clamped. It should also check that a doodad can be found by its tag.